Repopulating the properties panel leaks controls. Each time the panel is filled, it creates a transparent spacer label inside its scroll area, and clearing the items never releases it. That label, and its window handle, should be freed whenever the panel is cleared, so repeated refreshes stop leaking.

When the panel builds its items it creates `invisiLabel`, a transparent label that lives in the scroll area. `ClearItems` calls `scrollPanel.Controls.Clear()` and `tip.RemoveAll()`. Clearing a collection detaches controls but doesn't dispose them, so the label survives every rebuild. The existing comment says left-hand controls and panel-created right-hand labels are already disposed. The other right-hand controls are probably caller-owned, so I can't simply dispose everything in `scrollPanel`.

To tell the panel's own spacer apart, I'll set the label's `Tag` to `this` when I create it. In `ClearItems`, before the clear, I'll dispose any scroll-panel child whose `Tag` is the panel, compared with `ReferenceEquals`. I'll iterate over a `ToList()` snapshot, because disposing a control removes it from the collection mid-loop. The `splitContainer` is untagged and stays alive, as it should. A test should run the fill/clear cycle repeatedly and check that each spacer label ends up disposed while `splitContainer` is not.